Under Mono the terminal test helper looks for the client's files in the wrong place. It prepares a nested C:/POS folder inside a temp working directory and reads MPS.log, BATCHS.XML and BATCHCLOSE.XML through forward-slash paths. The client names these files with backslash C:\POS\ paths, which on Mono are plain file names in the working directory. So the log checks and batch assertions read the wrong files. The tests should read exactly the files the client writes, so they check real behaviour.

The Terminal helper creates the temp folder with a "C:" and "POS" subdirectory inside it and makes the folder the working directory. It writes Request.In and reads Response.Out at "C:/POS/...", and its Log property reads "C:/POS/MPS.log". Request and response are passed to Main as arguments, so any path works for them. The log and batch files are another matter, because the client names those itself. Under Mono a backslash is not a path separator. So a name like C:\POS\MPS.log becomes one odd file name in the working directory, not a file inside the nested folder the helper built. The tests are looking in a directory the client never writes to.

I could make the client build its paths portably, but that changes the product to suit the tests. The simpler fix is for the tests to use the same literal names the client uses. Log reads "C:\\POS\\MPS.log", and the batch tests read and check "C:\\POS\\BATCHS.XML" and "C:\\POS\\BATCHCLOSE.XML". The nested directory is no longer needed, so the helper creates only the temp folder. Request.In and Response.Out become plain names in that folder, which keeps things simple and matches how the other tests call Main directly. The catch is that on Windows these backslash strings are real absolute paths on the C: drive, so the helper now assumes a Mono-style run. I'll say so in the class summary.

The other test files change along with this. Every "C:/POS/Request.In" and "Response.Out" becomes a bare name, and the batch assertions switch to the backslash names. The tests should pin down a few things: the log the client writes is what Log returns, an unrun terminal reports an empty log, the batch summary and close files are found under the names the client uses, and a consumed request file really disappears from the working folder.